The per-channel field on CombineChannels is called `currentsignalchan`, which is awkward and does not say plainly that it holds one channel number, such as "4", out of its group's channel list. The field should have a clearer name, and every place that reads or sets it should use that name consistently. This keeps the combine-group code easier to follow.

CombineChannels keeps `channels`, which is the group's full list like "1,4,7", and `currentsignalchan`, which is the one member channel an entry stands for. Here, when a group is split on commas, I build one entry per channel, set `currentsignalchan` to that piece, and pad it with MAXTKPARAM empty result slots. The name is clumsy next to `channels`, so I am renaming it to `channelNo`. This is a plain rename with no change in behaviour. I keep the field itself and do not derive the value from `channels` each time, because several places match entries by this exact string.

The rename has to be made everywhere at once. That covers the class declaration, the other builders that fill the field from split strings, and the comparisons against the waveform mark with "TK" stripped and against split channel lists. It also covers the test object initialiser and the comments that name the field. If any files save the field by name, for example through serialization, they need a look. A test should check that "5,6" yields two entries whose `channelNo` is "5" and "6" and which share the same `channels`.